When folder names are set from the folder's creation date, the history entry still gets the title "폴더 수정 날짜 -> 폴더 이름", which says modification date. The title should match the mode that was actually used, so users reading the history are not misled.

Right now the history record gets _Kind "폴더명" and a fixed _Title "폴더 수정 날짜 -> 폴더 이름", whatever the mode. Only _Contents depends on Curr_State._FolderTime_ToFoldername_Mode. For Creation_DateTime, _Contents already says "폴더 생성 날짜를 폴더명으로 바꿉니다.", but the title next to it still says modification date. The record contradicts itself.

I'll choose the title from the same mode check that sets _Contents: "폴더 생성 날짜 -> 폴더 이름" for Creation_DateTime, and the current modification-date title otherwise. A one-line conditional is enough. I could move the title into the existing if/else, but the comment says the entry is recorded even when neither mode branch runs. I want the title set in that case too, not left empty. With the conditional, any mode other than Creation_DateTime falls back to the modification title, as it does today. A test should check the title for both modes.